When I enter a table size outside the accepted range (greater than 0 and less than 10), the program still overwrites the stored size even though it keeps the old table. After that, the size and the table disagree. An out-of-range entry should be rejected and change nothing, so later menu actions keep working on the existing matrix.

There are two places where the program reads a size: the prompt "Nhap vao gia tri so n (0,10):" and the fallback path that treats any non-keyword input as a size. Both convert the text straight into `max` and only then check `max > 0 && max < 10`. When the check fails, `array` keeps the previous table but `max` already holds the rejected value. Anything that later uses `max` to walk or print the table would then work from the wrong bound.

My fix is to parse into a local `size`, check that, and assign `max = size` only inside the accepted branch, right before the "Init Matrix cap" line and `InitArray(max)`. I'm not resetting `max` in an else branch, because that would still leave a window where the two values disagree. A non-numeric entry still throws in `Convert.ToInt32` and reaches the existing catch, and `max` is untouched either way. The test should create a size-3 table, enter 12, print again, and confirm the two printed matrices are identical.